The startup test only checks that "Старт программы" reaches the in-app log. It never checks that the line is actually written to the log file on disk, so a broken file logger would go unnoticed. The test should also confirm that the file holds the startup message.

The startup test already checks that the device list loads, that the selection lands on index 1, and that app.Log contains "Старт программы". That covers only what the UI shows. The logger behind MainF.logger also writes to a file. Nothing checks that file, so a wrong path, a missing flush or a wrong encoding would still pass. I want to read the file the logger reports and check it for the same message.

I'll build the path from MainF.logger.GetLogPath() and GetLogName() rather than hard-coding a location, so the test follows whatever the logger decides. The message is Cyrillic, so I read it with Encoding.GetEncoding(1251). I'm assuming the logger writes in that code page, which still needs a look. On newer runtimes, code page 1251 may need a provider registered. The test also relies on the write being flushed by the time the assertion runs. That needs System.IO and System.Text imports.